Clients of the web configurator get only a header and line items in the configuration metadata. They cannot tell whether a record is configured or read-only for the current user, and they cannot get the configuration document. An access-denied failure comes back as a bare text fault. Clients need all of this so they can adapt their UI and react to missing access in a structured way, not by reading the message.

Right now ConfigurationMetadata carries just Header and LineItems. A caller has to infer whether anything is configured, has no way to know whether editing is allowed, and never sees the xml that the service already holds when it builds the items. When the access check fails, the service throws a plain FaultException whose message is "Access denied", plus the reason when one exists. So the client gets text only, with no idea which level was required or which level the user has.

I'll add three data members to the metadata contract. IsConfigured comes from lineItems.Length > 0. IsReadOnly is the negation of UserAccess.CanEdit() on the current UserState. ConfigurationXml is the same xml used to build the line items. For the access failure I'll add a typed fault that carries Message, RequiredAccess and UserAccess, and throw it as FaultException<T> with the same message text, so callers that only read the message keep working. Clients will probably only recognise the typed detail if the operations that can raise it declare it with FaultContract; that still needs a look. Tests should pin down the message text with and without a reason, the two access-level strings, IsConfigured being false when there are no line items, and IsReadOnly following CanEdit.